Callers of the asynchronous operations on this proxy (QueryPerfProviderSummaryAsync, QueryPerfAsync, CreatePerfIntervalAsync, CreateResourcePoolAsync, DestroyChildrenAsync and the rest) attach handlers to the public completion events, such as QueryPerfProviderSummaryCompleted, and expect them to fire. Today the completion callbacks raise and check members with unclear short names instead of those events, so an event-based caller may never get its result, error or cancellation. Each operation's completion should be raised through its own public Completed event. The same problem exists in the sibling proxies, and they should behave the same way.

Each On...OperationCompleted callback follows the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with the proxy as sender. Operations with a return value get typed event args built from Results, Error, Cancelled and UserState. Void operations get a plain AsyncCompletedEventArgs. The problem is which member is checked and invoked. It is a short, unclear name (ct, cu, cv through df) and not the event a caller would subscribe to, such as QueryPerfProviderSummaryCompleted, QueryAvailablePerfMetricCompleted, CreatePerfIntervalCompleted or DestroyChildrenCompleted. If those short names are separate from the public events, a handler attached to the public event is never called. The null check would then always skip the body, and errors and results would be dropped silently. I still need to confirm how these members and the events are declared. Either way, the callbacks should talk to the events by their public names.

The fix I want is the smallest one the code itself suggests. Inside the declaring class, a field-like event can be compared to null and invoked directly by its own name. So in each callback I replace the short name in both the null check and the invocation with the matching Completed event. The operation-to-event mapping follows the method names one for one: OnQueryPerfCounterOperationCompleted raises QueryPerfCounterCompleted, OnMoveIntoResourcePoolOperationCompleted raises MoveIntoResourcePoolCompleted, and so on. I considered keeping the short members and forwarding them to the events, or adding a shared raise helper. Both would add indirection to a file whose pattern is otherwise uniform, and neither changes what a subscriber sees.

Nothing else in the callbacks changes. The event args types, the choice of typed args versus AsyncCompletedEventArgs, the cast, and passing this as sender all stay as they are. The behaviour with no subscriber also stays the same: nothing is raised, and any Error is dropped. The comments describe exactly that, and they are still accurate once they name the real event.

Those comments mention the old short names in several places: the note on OnQueryPerfProviderSummaryOperationCompleted, the summary on OnQueryAvailablePerfMetricOperationCompleted, the RemovePerfIntervalAsync remark, and the DestroyChildrenAsync summary. I update them to the event names so they don't point at something a reader can't find. If the short-named members turn out to be distinct fields with no remaining use, they should probably go too, but that needs a look at their declarations. The sibling proxies follow the identical pattern and need the same renaming: the entity-permission handlers, the key operations (QueryKey, DeleteKey, CreateKey, RestoreKey, SaveKey), and the multipath enable/disable handlers. I'll also check the remaining proxy files for the same shape.

On edge cases: the typed args still receive Results even when Error is set or the call was cancelled. The comments already warn that a caller must check Error and Cancelled before reading the result. For CreateResourcePoolCompleted the result is the new pool reference, which is only valid on success. Void operations carry no result at all. None of that shifts with this change, but tests should respect it.

A test should subscribe to a Completed event, drive the matching Async call to completion against a stub endpoint, and assert three things: the handler runs exactly once, the sender is the proxy, and UserState round-trips. A second case should make the stub fault and check that the fault arrives in Error rather than being thrown. A third should start a call with no handler attached and confirm that completion raises nothing and does not throw. Covering at least one typed operation and one void operation per proxy would catch a mismatched event name.